When the scissor tray (in both the eye and the cheek procedures) slides back after a cut, it sometimes ends up out of its slot instead of at its resting position. This happens when a cut ends right as the tray's return slide finishes. The tray should always settle at its intended resting spot, for example (220, -401) for the cheek tray, however the cut is timed.

After the return cut, each coroutine sets the `TweenPosition` duration on "ScissorTray" or "ScissorTrayCheek" to 0.5f and enables it. It then waits `WaitForSeconds(0.5f)`. After that it re-anchors the tray's `RectTransform` to bottom-centre and writes `anchoredPosition` directly. Because the wait and the tween have the same length, they finish on about the same frame. The order between the coroutine resuming and the tween's last update is probably not fixed. If the tween runs once more after the re-anchor, it writes its end point in the new anchor space and the tray lands off its slot. Only some cut timings hit this, which fits a same-frame race.

The smallest fix is to wait a bit longer than the tween, 0.55f, so the tween is surely done before the direct placement. Turning off the tween first, or using a completion callback, would also work. But both coroutines already rely on the wait, and a small margin keeps the rest of the flow the same. I apply it to both the eye and cheek paths. The tests should start a cut at the point where it used to finish together with the tween. They should then check that the cheek tray ends at (220, -401) and that the later stitch and lash steps still work.